Two ActivityService handlers sit apart from the other activity queries: the list of activities a job allows for time entry, and the lookup of several activities by id. Because of that, it is hard to see next to the shared activity list that both of them resolve, and hard to test them as one group. They should sit with the activity queries that already filter by activity, in the same partial class. What each returns must not change: the same time entry choices per job and price list, and the same result for a batch of ids, including an empty batch.

Today the job time entry handler for ActivityPriceListTimeEntryVisualizationRequest loads the Job by JobId first. It then reads the company variable UsePricelistTimeEntry. If that variable is set and no TaskId is given, it resolves an ActivityVisualizationsRequest scoped to the job's company, job and price list. It also loads the PriceListData rows for the job's PricelistID. If SequenceNumber is neither null nor zero, those rows are narrowed to the ones whose FromDate falls strictly before the date of at least one TimeRegDTO registration with that sequence number. Last, it keeps only activities that have an active row. In every other case it returns the company's active, time-entry-allowed activities. The overload that takes an ActivityRequest array returns an empty list at once for an empty array. Otherwise it forwards the ids as an Ids filter to the visualization Get.

Nothing here is broken. The need is about where the code lives. Both methods belong to the partial ActivityService but sit in a different part from the activity queries here. Both depend on the ActivityVisualizationsRequest list, which is getting its own home in the same class. I want the job time entry list and the id lookup next to the other Get handlers here, so a reader and the tests find them together.

I am moving the bodies word for word instead of rewriting them around the new visualization handler. A rewrite is tempting, because that handler already reads the job, falls back to its company and takes over its price list when JobId is given. But folding the price list row filtering into it would change the results for other callers that resolve the same request. So I only move the two methods, delete them from their old place, and leave the calls through ResolveAsync as they are. The moved code needs namespaces this file does not import yet: the Job DTO, TimeRegDTO from the personal expense time entry DTOs, and PriceListData with its PriceListDatasRequest. I add those usings. GetCompanyVariable, CompanyVariableEnum and SqlExpression probably resolve already here, but that still needs a check when I build.

The edge cases carry over unchanged. If the job id does not exist, job is dereferenced without a null check. A request with a TaskId always takes the company-wide branch. When the sequence number has no registrations at all, the date filter leaves no price list rows, so the list comes back empty. That case deserves its own look rather than being carried along silently, but this move should not alter it. The empty-array early return also has to stay, so an empty Ids filter never reaches the visualization query.

Tests should check the following through ActivityService as the module registers it. With UsePricelistTimeEntry off, a job lists its company's active, time-entry-allowed activities. With the setting on, only activities that have an active price list row survive. With a sequence number, rows dated on or after every registration date drop out. An empty ActivityRequest array gives an empty list and sends no activity query.